Reverting a send-mail task to its saved state does not bring back the settings for including process errors and validation errors, so the user's edits to those options survive the revert. The revert should restore them with the other settings. Separately, the template-select and lookup dialogs should be released once they close.

When changes are discarded, the restore branch copies OnFailure, OnSuccess and Enable from _oldMail back onto _task and then clears _changed. IncludeProcessErrors and IncludeValidationErrors are never copied back. Any edit to those two flags therefore stays on _task even though the form now reports no pending changes. The fix is to copy both flags from _oldMail in the same block as the other fields. I should still check that _oldMail's snapshot records these two flags when it is taken. If it doesn't, the restore would copy stale values. A test should toggle each flag, cancel, and assert that it goes back to its saved value.

The modal dialogs here, FormSendMailTemplateSelect and the FormLookup kept in _frmLookup, are shown with ShowDialog. A form shown that way is not disposed when it closes, so each open leaves its handles alive. I'll call Dispose right after ShowDialog returns. That works as long as nothing reads those forms afterwards. The remaining code in each block only sets _changed, but I should confirm nothing elsewhere reads _frmLookup after it is disposed.